Several test classes each set up a temporary folder of their own as the tool's settings folder (CommonUtilityData.ProgramDataPath), then put the old path back and delete the folder afterwards. Only the report tests set PDFsharp's fallback font resolver, so PDFsharp finds no fonts on non-Windows machines unless one of those tests has already run. I want one shared setup that every such test class uses: a private settings folder, the original path restored and the folder removed at the end, and fonts available for PDF output. That keeps the classes consistent and lets new tests, such as a view-model convert that writes PDFs, run in any order.

Right now SettingsFileTests saves the original ProgramDataPath, points it at a GUID-named temp folder, and in Dispose restores the path and deletes the folder. ViewModelTestBase and CommunicateWithGOTTests repeat that pattern with their own prefixes. ReportRunFixture uses a folder of its own, and AutoModeTimerTests restores ProgramDataPath separately. The font fallback (FailsafeFontResolver on GlobalFontSettings) is set only in the ReportRunFixture constructor. A view-model test that converts files to PDF would therefore depend on test order.

I'll lift SettingsFileTests' setup into an abstract SettingsFolderFixture in this file. It exposes a protected Root, sets ProgramDataPath to Root plus the separator, and installs the fallback resolver if none is set yet. It has a virtual Dispose that restores the path and deletes Root only if it exists. Some subclasses never create the folder, so that check matters. SettingsFileTests becomes a thin subclass that keeps its SettingsFile helper. The other fixtures derive from it too. They use Root in place of their own folders and override Dispose, calling base.Dispose() last. That way their own cleanup (messenger unregister, culture reset, auto-mode data) runs before the folder is removed and the path restored. Using the "MelbeFenTests_" prefix for everyone is fine, since the GUID keeps folders apart.

The resolver check against null keeps it a one-time, process-wide setting. It won't overwrite a resolver that something else installed. Because it is global state, the ReportRunFixture copy must go, along with its PdfSharp font usings, so it is set in just one place. The existing SettingsFileTests fact should pass unchanged. A new convert test through the view models should produce PDFs no matter which test class runs first.